The character selection screen has no effect right now. Its elements never get their initer assigned, and the manager's lists of normal-level, challenge and video characters stay empty. Keys such as "nlLevel3" therefore cannot resolve to a character. Each element's character should be registered on start, in element order.

Right now CharacterIniter.Start is empty. Init sets each element's characterIniter, but nothing ever calls it, so lastSelected deselection can't work. Nothing fills AAManager's per-type lists (normalLevel, challengeLevel, watchVideo) either. Those lists are probably looked up by the index in keys like "nlLevel3", so the position in the list has to match the element's index. I'll call Init from Start. Inside Init I'll pick the list by CharacterType, clear it, and add a Data built from each element's playerSprites, shadowSprites and controller in the same loop that assigns the initer.

Clearing before filling matters. AAManager lives across scenes, so reopening the menu would otherwise append duplicates and shift the indices. Anything that isn't NormalLevel or Challenge falls through to watchVideo. A test should open the menu twice and check that each list's length equals elements.Length and that entry i holds element i's controller.